The measurement value types (codes, classes, origins, values, unit systems) are mixed into the communication protocol namespace, so code that only deals with measurements has to depend on the protocol layer. They should live in a `QuaviTra.Measurement` namespace. Callers must still compile and behave the same. Two things depend on this: reading a device's measurement capabilities, which now needs the origin stated explicitly, and the firmware update progress callback, which should say plainly that it reports percent done and the current action text.

This protocol class reads device settings and runs the firmware update. During the update it calls OnFirmwareUpdateProgress with the named arguments progress and status. It sends 0 while it activates the bootloader and during init. For each data block it sends Math.Min(100.0, (curr++ / max) * 100.0). It sends 100 at "fw.update.finishing" and again at "fw.update.finished". While reading settings it calls GetMeasCapabilities(device) with no further argument, after ReadSettingSIUS and before GetPhysicalOutputs.

The measurement types move out of QuaviTra.CommProt into QuaviTra.Measurement, so this file needs a using for the new namespace. The progress handler's parameters become pctDone and currentActionText. Because every call here uses named arguments, each call site has to follow the rename or it will not compile. The values and the status keys stay exactly as they are, including the clamp to 100. GetMeasCapabilities now takes an MVOrigin. I could add an overload that keeps the old parameterless form, but I would rather have every caller state which origin it wants. Here I pass MV_ORIGIN_TOTAL, which is an alias of Any ("measured and calculated"). That most likely matches what the old call gathered for the settings read. I still need to check against the GetMeasCapabilities implementation that Any does not filter anything the old call used to return.

MVOrigin has many aliases that share a value, for example MV_ORIGIN_TOTAL and Current for Any, or MEASURED and Physical for Measured. Any code that switches on or formats these values needs to allow for aliases resolving to one underlying value. That does not affect this call. Elsewhere, other files in CommProt that use MVCode, MeasValue or the unit enums need the same using added. GetCodesOfClass probably now returns an enumerable, so its callers have to call GetEnumerator explicitly. Any other subscribers to the firmware progress event that use named arguments also need updating.

Tests should pin down two things. First, the firmware update still reports 0 at the start, increasing block percentages that never exceed 100, and 100 at both finishing and finished, with unchanged status keys. Second, reading device settings still yields the same set of measurement capabilities, both measured and calculated, as before. The new unit conversion test already covers the moved conversion types.